The workflow business UI code no longer matches the current task-type and render-type definitions. It still uses the old member names for case-start tasks and for data-field render entries, so it does not build against the shared definitions. Sibling render code has the same mismatch for gateway and form task types. I want every reference brought into line with the current enum names, with no change in behaviour. Each check should still select the same tasks and render entries it did before.

Right now this file filters case-start tasks out of two places using ETaskType.CaseInitiation. The first is where assignee user names are collected from m_pInfo.CurrentWorkItems. The second is the loop over m_aUserWorkItem that looks for the first real task work item. In the grid-building code, a render entry gets a display name, and a column keyed by idRender with no data column, when it has no attribute but its render type is RenderType.DataField. Those member names probably no longer exist in the definitions, which is why the file fails to compile. The related render response code has the same problem with ETaskType.Gateway and ETaskType.BIZAGIFORM.

The fix is to point each reference at the member that now represents the same concept. That means ETaskType.Start for the case-start task and RenderType.RENDER_DFIELD for data-field renders. In the other files, Gateway becomes Decision and BIZAGIFORM becomes Form, and the comment there should name Form tasks too. I could add aliases back into the enums instead. I'd rather not, because two names for one value invite drift, and the shared definitions should have a single spelling. I'll still check that the new members carry the meaning I assume, especially that Start really is the initiation task and not some other start node. If the underlying integer values moved, persisted or database-stored values would need a look as well.

Everything else in these methods stays as it is. That covers the Hashtable of users, the bMyTaskWITaskFound flag, and both branches that add grid columns. Other callers in the solution that still use the old names need to be found and updated together, or the build stays broken. A test should pin down two things. Work items whose task is the start task are left out of the assignee list. A render row without idAttrib but with the data-field render type still produces a column named after its idRender.